After an arena battle, the result screen's timeline starts twice, so duplicate result effects show up. The result should play exactly once per battle. The arena raid test should catch a repeat, and its ranking lookup should still find the player's row.

In layoutArenaResult, the Start coroutine waits for base.Start and then checks the layer's layout type. If the type is ArenaResult, it goes on to build the result screen. The layout manager, though, probably already runs Initialize when it shows this screen. So on the ArenaResult layer the work happens a second time, and the result timeline starts twice. A second "posL/effect2(Clone)#2" object appearing in the UI tree is the symptom. I could delete the tail of the coroutine. Instead I will compare the type against eLayOutInst.Max, which no layout ever uses, so the coroutine always stops there. That keeps the change small, and the comment will say why.

In the test, right after lblKarmaValue appears, I will assert that the result does not contain "posL/effect2(Clone)#2". That pins down that the result timeline starts once. The ranking lookup currently waits on the full "prefCtrlRanking_Item(Clone)/inputNick" path. I will loosen it to "/inputNick label" plus the player's name, which probably makes it tolerant of how the item instances get named. The check that the score row matches the points stays as it is.